In the FileOps page code, two background threads are held in locals named `th2` and `th1`. The names say nothing about what each thread does, which makes the file harder to read and maintain. Give them names that describe their purpose, with no change in behaviour.

Two methods each start a background thread from a lambda, and both keep it in a local with a numbered name. In one method, an else branch builds `th2` and later starts it inside a try block that catches exceptions. In `DeleteTempOld`, `th1` runs the cleanup of the old temp path and is started at the end. The numbers carry no meaning, and they even suggest an ordering or a link between the two threads that does not exist. I will rename them to `workerThread` and `deleteThread` so each name matches its role.

This is a rename of locals only. The lambdas, the try/catch around the start, and the start calls stay as they are. Because both variables are method-local, nothing outside their methods refers to them, so no callers need a look. A test would only need to confirm the build still succeeds and that temp deletion and the worker path behave as before.